In ComicCamera.EnterChallengeFinish, the local for the challenge-finished screen is named `ce`, which tells a reader nothing. The same kind of vague local names (`text1`, `posnot`, `cameraLock1`) turn up across the combat UI code. Locals should have descriptive names so the code reads clearly, with no change in behaviour.

EnterChallengeFinish fetches the ChallengeFinishedScreen child with GetComponentInChildren and stores it in `ce`. It then moves the screen's transform. The x and the z+1 offset come from the current local position, and the y is set to `yPos*2`. Last, it invokes `actionDone` if one is given. The name `ce` gives no hint of what the object is, and it appears three times in one long statement, so that statement is hard to scan. Renaming it to `finishedScreen` fixes that. I am keeping the exact expression, including the y multiplier and the +1 on z.

This is a pure local rename inside one method, so nothing outside it needs to change. The sweep covers other UI files too, and there I have to watch for a new name colliding with an existing local or field. No test is needed beyond confirming the project compiles and the finish screen still lands in the same place.